Saving the software update settings with automatic updates enabled fails when no update worker exists yet. This happens, for example, when updates were previously disabled. An error is logged and no update checking starts. Also, if showing the settings form throws, the controller can stay stuck in its loading state. Saving an enabled configuration should start update work when appropriate, and a failed form show should not leave the controller marked as loading.

In SaveConfig, once SaveClientConfiguration succeeds and ASUEnabledIND is not Disabled, the code calls _softwareUpdateWorker.RestartTimer() with no null check. The existing comment says so openly and relies on the catch block to log the failure. So a user who turns updates on from a state with no worker gets a logged exception and no worker. I'll keep RestartTimer for an existing worker. When the worker is null I'll call BeginWork, but only if _processingStopped is false, so a save doesn't restart processing that was stopped on purpose. Probably BeginWork creates the worker, but I should check that it builds _softwareUpdateWorker and doesn't duplicate it. I'll also update the comment to match.

Separately, ShowForm's catch block logs but leaves _loading set. A thrown exception could then block later form shows, so I'll reset _loading to false there. Tests should cover three cases: save with a null worker starts work, save after stop does not, and a failing ShowForm clears _loading.